Two held items misbehave. The poster-grab item can clear several eligible posters in one frame when it fires, when one item should take one poster. The double-poster item fires on any change in point, so losing points while it is held uses it up. It should fire only when point rises, the way the HP-poster item already does. Both bugs waste an item and make its effect hard to predict.

In the getPoster branch I loop backwards over GameManager.Inst.posters and act on every entry that has a PosterManager, is not a coin and is active. The body clears the item type, does the poster handling and calls GameManager.Inst.PlusHP(). Nothing ends the loop after the first match, so later eligible posters are also consumed, and PlusHP probably fires more than once. A break right after PlusHP fixes this and keeps the backwards order, so the last eligible poster in the list is still the one taken. I prefer the break to re-checking the item type at the top of each pass because it states the intent directly. If no poster is eligible, nothing happens and the item stays held, as before.

The doublePoster branch compares curPoster with point using !=, so a drop in point also triggers it. getHPPoster already uses curPoster < GameManager.Inst.point. I'll use the same strict less-than here and update both comments, since the HP-poster comment currently calls itself "unlike" the double-poster check. curPoster is snapshotted when the item is placed, so after a loss the item waits until point climbs back above that snapshot. That is the intended behaviour.

Tests should check that one getPoster use with several active non-coin posters deactivates only one poster and adds HP once. They should also check that a held doublePoster survives a point loss and fires on a gain.